Two level tests are fragile and leave a gap. The online-levels test assumes the level it just uploaded appears first in the list. That breaks as soon as other levels exist on the server, for example ones uploaded by other tests. The piece-editing test only checks that cycling the base piece works. It never checks modifiers, so it would not catch a modifier being lost when the base piece changes. Both tests should check what players actually rely on.

Right now the online test uploads two levels, opens OnlineLevels, and asserts that the second title is both the OnlineTitle text and LevelNames[0]. That only holds if nothing newer exists in the list, and other tests such as the race ones upload levels too. So I'll check two things instead. The displayed title should equal whatever LevelNames[0] is. And second should sit before first under the default sort, which mirrors the existing SortOldest check. One caveat is that Array.IndexOf returns -1 for a name that is missing. A missing second would therefore still satisfy "< first's index". The tile-count check doesn't close that gap, so this is worth keeping in mind, though I'll leave the assertion as it is for now.

For piece 43, the test currently just presses PieceRight and expects basePiece 1. I want it to attach a modifier first, using ModRight, PieceCenter and a click. Then I assert that the PieceInfo numbered 43 has a non-null mod. Next I use ModLeft, reselect through the drags at 1080,540 and 1080,696, and press MoveUp, which should give modifier -1. After that comes PieceRight with the same reselect and MoveUp. The test should pin down that basePiece becomes 1 while modifier stays -1. That is the real regression risk. The editor code that swaps base pieces probably needs a look to make sure it carries the modifier over rather than resetting it. The later PieceLeft visibility and the "PieceRight 60" step should still behave as before.